The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall in a local with a different name from file to file: traceToken in most places, tracingToken in the destroy paths, and diagnosticsId in the stretch renderer wrapper. It is the same correlation value, passed back to EndNativeCall or HandleDestroyed. The inconsistency makes the generated code harder to read, search and review, and it makes template output noisy to compare. The wrappers should use one clear name for this value everywhere, with no change in behavior or in what gets logged.

Every wrapper method brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned long, makes the P/Invoke, and then passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file that applies to the createWithTraceConditions constructor and the LeftExpression and RightExpression getters. The value only pairs a begin with its end, yet the local holding it has three names across files. That probably comes from different templates or hand edits drifting apart.

I'm settling on callId because it says what the value is: an identifier for one native call, which is exactly what EndNativeCall and HandleDestroyed use to match the two halves. "Token" suggests something opaque or security-related, and "diagnosticsId" is broader than the value really is. The other option is to leave the names as they are and accept the noise. I don't think that's right, because the names already differ across files, and readers grep for this pattern when chasing tracing problems. The change is purely a local rename. Argument order, the string names passed to BeginNativeCall, the handle or zero passed as the call result, GC.KeepAlive placement and the CheckError calls all stay as they are. The one thing to watch is that nothing else in a method is already called callId. In these short bodies I see only outErrorHandle, callResult, result, wrappedResult and objType, so there should be no shadowing or clash.

Every generated wrapper family has to change together: the trace condition types, UtilityTraceResult, UtilityTraceParameters and the stretch renderer. Each destroy path needs the same rename. The generator template should probably be updated too, or regeneration will bring the old names back. That still needs a look. Since behavior does not change, the test is that the build succeeds and the existing interop tracing tests still see matching begin and end records with the same function names and handles.